Inverting the Lambert azimuthal equal-area projection has two problems. At the exact projection centre it returns NaN, when it should return the centre point. With a central meridian far from Greenwich, such as lat 0 −20 and lon 0 140, points east of the antimeridian come back with longitudes beyond ±180 and are then refused. Both cases should give valid, normalised coordinates.

In the inverse, beta comes from the asin of cC·mSBeta1 plus h·northing·sC·mCBeta1 divided by rp. At the exact centre rp is zero, so that quotient is 0/0 and the result is NaN. A comment already notes this. When rp is zero, c is zero too, so cC is 1 and the limit is simply asin(mSBeta1), which is the centre's authalic latitude. Guarding on rp == 0.0 with that value is exact and cheaper than nudging rp by an epsilon. The longitude branch should probably get the same check at rp zero.

The second problem is the longitude, computed as mLon0Rad plus an offset. For a centre at 140 and a point at −170, that sum lands near 190 degrees. MathHelper.Snap then fails the −180..180 range and the point is refused. Wrapping the degree value with GeoPoint2d.CorrectLon before the snap fixes this. A test should round-trip (−15, −170) under lat 0 −20, lon 0 140 against the proj reference values, and also invert the world origin.